The hierarchy window classes keep their reference to the owning GUIHierarchyManager in a field named `uq`. The name is opaque, so anyone reading or extending a window has to trace it back before knowing that it is the manager. Since every subclass uses the field to create child UI elements and to pass the manager down to them, the unclear name spreads through many files. The field should carry a self-explanatory name, used consistently wherever the manager is stored and handed on, with no change in how windows, pages or items are created or parented.

Today GUIHierarchyWindowLogicColor stores the manager handed to SetManager(GUIHierarchyManager) in `uq`. It then uses `uq` for two jobs. CreateDataContent and CreateDataItem call `uq.CreateUIElement` to build the page wrapper and the data item. The new children then get the same manager through their own SetManager. The same pattern appears in GUIHierarchyWindowLayout, GUIHierarchyWindowInfo, its data sheet, the event popup menu, the table window and the logic colour group. The logic colour group also calls CreateGUIHierarchyImage, CreateGUIHierarchyButton and CreateGUIHierarchyLabel through `uq`. So the field probably lives on a shared base such as GUIHierarchyElement, and renaming it means touching every subclass that reads or assigns it.

I am going with a plain rename to `manager`. I considered adding a property named `manager` that wraps `uq`, but that would leave two names for one thing and keep the opaque one alive. A rename of the base declaration plus every use keeps a single, clear identifier. In this file the change is mechanical: the two factory methods and the SetManager override use `manager` instead of `uq`. Call order stays exactly as it is. The content is still created under `dataItem.rectTransform.parent`, the item is reparented into it afterwards, and SetManager on the window still forwards to the parameterless SetManager().

The main risk is a missed reference. Any leftover `uq` will fail to compile, and the compiler will list them. I still need to check the base declaration and whether `uq` is exposed to the Unity inspector. If it is serialized, renaming it may drop values already saved in scenes or prefabs, unless the old name is mapped over. A test should build a window through SetManager and confirm that the created content and items end up with the same manager instance, parented as before.